When a level is above the last limit in a multi-pair growth string such as "10,0.1,20,0.2", the extension method returns a value that is too high. With base 100, level 25 should give 500. The last rate should continue smoothly from the value reached at the previous limit, with no jump.

The method splits _properText into limit/rate pairs and walks them, adding to speedGrow. When the level runs past the last limit, the else branch adds (1 + rate*limit)*base plus rate*(level - limit)*base, using the last pair's own limit. When that pair is the first one, this works out to (1 + rate*level)*base, which is right. For a later pair, speedGrow probably already holds the value built up to the previous limit (200 at limit 10 in the example). The branch then adds a fresh "1 +" base term and measures from the wrong limit. So the total jumps instead of continuing. I should confirm how the loop fills speedGrow before this point.

I'll split on i == 0. The first pair keeps the simpler (1 + rate*level)*base. Any later pair adds only rate*(level - temp[i-2])*base, measured from the previous limit. I'll also extend the doc comment with the level 25 example. A test should check level 25 gives 500, plus 5 → 150 and 15 → 300. It should also cover a single pair with the level past its limit, and levels exactly at a limit.